After the curve servers are initialized, the curve reader's client list does not contain the curve writing server. Instead it holds an entry keyed by the reader's own ToString text. The writing server shares that reader, so it should be registered under its own name, the same way the reading server is.

Right now the reading server is registered with businessObject.CurveReader.AddClient using _CurveReadingServer.ToString(). Then _CurveWritingServer.Initialize gets the same reader. The next registration, though, passes businessObject.CurveReader.ToString(), so the reader lists itself as a client. That looks like a copy slip. The writing server never appears as a client under its own key. Whatever later looks clients up by server name probably misses the writer, and the reader carries an entry that nothing corresponds to.

The fix is to pass _CurveWritingServer.ToString() so it mirrors the reading-server line, and to correct the comment to match. The same setup block in the SydeTor.BO namespace has the identical slip and needs the same correction. A test should initialize the servers and assert that the reader's clients include both the reading server's and the writing server's ToString keys. It should also assert that the reader's own key is absent. I still need to check that the two servers' ToString values actually differ; if they were equal, the two keys would collide.